The Ethernet inventory registry loses whether a module has a write token configured. When a record is stored for the first time, or merged into an existing entry for the same MAC address, the flag does not survive, so a snapshot can report it as unset. The flag should be kept on both paths and, once true, should stay true, as remote management already does. The tests should cover this.

In EthernetInventoryRegistry, Upsert stores new records through Clone and folds repeat sightings through Merge. Both build a fresh EthernetModuleRecord field by field, and neither carries WriteTokenConfigured. Any field left out of those initialisers silently falls back to its default in the stored copy, which is why the flag disappears. My fix copies it in Clone and ORs it in Merge, the same way RemoteManagementEnabled is handled. That makes it sticky, which matches how a "configured" fact should behave when a later, sparser report leaves it false. I also update the Merge doc comment to say so.

For the test I extend the existing snapshot case rather than adding a new one. The "AA" upsert that merges into the first "aa" record sets the flag, and so does the new "cc" record. I then assert both come back true from Snapshot(), at list[1] and list[2]. That covers the merge path and the clone path with the ordering and the other assertions unchanged. "bb" stays without the flag, which leaves a record where it is absent. A later upsert with false onto a flagged entry would pin the stickiness directly, and it may be worth adding.